Deletes of tblLookup_TimeInterval rows don't sync reliably. A delete that the server rejects, because the row changed since the client's last anchor and the write isn't forced, still leaves a tombstone, so other clients are told to delete a row that still exists. When a key that was deleted before is deleted again, the tombstone keeps its old date and other clients never get the new delete. Tombstones with no recorded client are never sent to anyone. Deletes should reach other clients exactly when a row is really removed, and never go back to the client that made them.

Today the DeleteCommand for tblLookup_TimeInterval removes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. It stores @@rowcount in @sync_row_count, then always writes to tblConfig_DeleteTracking. If no tombstone exists for the key it inserts one with @sync_client_id. Otherwise it updates DeletedByClientId. The tombstone step never checks whether the DELETE hit anything. So a conflicting delete that removes nothing still produces a tombstone, and SelectIncrementalDeletesCommand later hands it to other clients as a real delete. The comment above the command even says "either way", which records that behaviour.

The fix for the first problem is to wrap the whole tombstone block in a check that @sync_row_count is greater than 0. The conflict then shows up only through the row count the sync framework reads, and no phantom delete is left behind. I'll reword the comment to say the tombstone is written only when the row is actually removed.

The second problem is in the restamp branch. It changes DeletedByClientId but leaves DeletedOn alone. Incremental deletes are picked by DeletedOn being greater than @sync_last_received_anchor and at most @sync_new_received_anchor. A re-deleted key therefore keeps a DeletedOn from an earlier window and never falls into a later one. I'll set DeletedOn = DEFAULT in that update so it gets the same value a fresh insert gets. The insert doesn't supply DeletedOn, so this relies on the column having a default that produces a current value comparable to the anchors, probably a time function. I still need to check the table definition. If the column has no default, DEFAULT writes NULL and the tombstone vanishes from every window. Deleting the old tombstone and inserting a new one would also work, but the comment promises one entry per key, and restamping in place keeps that simple.

The third problem is the filter DeletedByClientId <> @sync_client_id. When DeletedByClientId is NULL, that comparison is unknown and the row is dropped. This probably covers tombstones written by something other than a client sync, such as server-side deletes. Adding "OR DeletedByClientId is NULL" lets those reach every client. A client's own deletes are still excluded because its id matches.

Other adapters in this class probably follow the same template, and I should check whether they need the same three corrections. Tests should cover these cases:
- A non-forced delete of a row modified after the anchor returns a row count of 0 and leaves no tombstone.
- A forced delete writes one.
- Deleting, re-inserting and deleting the same PKey again leaves a single tombstone whose DeletedOn falls inside the new anchor window and whose DeletedByClientId is the second deleter.
- A tombstone with a NULL DeletedByClientId is returned to any client.
- A client never receives its own delete back.